The battle prep screen still refers to the old player and enemy portrait asset types, which no longer match the consolidated character constants used elsewhere. It should load the same player or enemy portrait as before, using the current asset type names, so the project builds consistently.

Right now the battle prep portrait calls `ChangeAsset` with the character's high-res bundle, the "high_res_ab" variant and an asset name from `GetCharacterAssetName`. For that name it picks `PLAYER_PORTRAIT` or `ENEMY_PORTRAIT` depending on `isPlayer`. The `CharacterConstants` enums are being brought onto one naming scheme: `CardClass.None`, `StatsType.ATTACK`/`DEFENSE`/`SPEED`, `CardResolution.High_Res`. The battle-prep-specific asset type members are the matching names for these two portraits, so this call site has to move to them. Adding aliases for the old names on the enum would be another route, but it would bring back the duplicate naming the cleanup removes.

The player/enemy branch and the resolution stay as they are. What needs a look is whether `GetCharacterAssetName` returns, for the new members, the same asset names the bundle actually contains. If it does not, `WaitForSprite` would probably wait for a sprite that never loads. A test should check that, for both a player and an enemy, the requested asset name matches what battle prep loaded before. Other call sites of the old portrait members probably need the same update.